Argument checks in this translation-group save code are still written as static helper calls like ArgumentNotNull(group, ...), while the rest of the codebase now writes them as extension calls on the value. The two styles should not coexist. This file should follow the extension-call style.

Today the interface overload of SaveAsync downcasts with ArgumentIsOfType<TranslationGroup>(group) and forwards to the concrete overload. That overload guards group and context with ArgumentNotNull(x, nameof(x)), presumably through a static import of the diagnostics helpers. Elsewhere, for example in ValidatorBehavior and in the SymbolGroup and LayoutContainer parts, the same helpers are now called as extension methods: descriptor.ArgumentIsOfType<DataValidator>(), item.ArgumentNotNull(nameof(item)), typeof(...).Logger(), value.To<int>(). I'm rewriting this file's calls to match, so group.ArgumentIsOfType<TranslationGroup>(), group.ArgumentNotNull(nameof(group)) and context.ArgumentNotNull(nameof(context)).

Behaviour should not change. The extension forms are assumed to perform the same checks and throw the same exceptions. A null receiver is fine, because extension methods are static calls under the hood. I still need to confirm that the extension overloads exist and that the static using for the old helpers can go without breaking other calls in this file. Other calls further down the file probably need the same treatment. Tests should pin that a null group or context still throws with the right parameter name, and that a non-TranslationGroup ITranslationGroup is still rejected.